The string-resource IDs in the UI use mixed naming: some are pinyin (such as miao for "second"), some carry prefixes like EStringResourceId_, IDS_COMMON__ or Common_, and others are bare. The enum is being moved to plain English names. The PWC absorb-ink interval and duration labels need to keep showing their localized "(seconds)" unit after the rename.

The absorb-ink interval and duration labels are built lazily inside their getters. Each one joins a localized caption, mofengjianxinshijian or xilushijian, with a parenthesized unit that it looks up through EStringResourceId.miao. The enum is being renamed to consistent English names, and in other files the same pattern already appears: EStringResourceId_OK becomes OK, IDS_COMMON__ADD becomes Add, Common_Cancel becomes Cancel. So miao, the pinyin word for seconds, becomes Second. If I leave these two references alone, the file will probably stop compiling once the enum member goes away.

I'm only replacing the unit identifier. The caption IDs stay as they are in this file, although they are pinyin too, and whether they get renamed as well needs a look at the enum. The renamed member has to map to the same underlying value or resource key, or the DLL lookup will return a different string. A test should confirm that both labels still end in "(" plus the localized seconds text plus ")".